The default configuration built for a product fills in only the default values of each instance's input and test groups. Its parameters stay empty, so a fresh or reset configuration lacks parameter defaults. Every mode and instance should start with its default parameter values as well as its input and test groups.

Today CreateDefaultConfiguration walks product.ModeDescriptions. For each mode and instance it creates an empty InstanceConfig and runs DefaultConfigurationLoader.Load over description.Groups. That loader only covers the groups, so parameter defaults never get in. Parameter defaults are probably what MainConfigLoader supplies when it reads a config file. So rather than teach the group loader about parameters, I build an empty Configuration keyed on product.Gtin with one blank InstanceConfig per mode and instance. I hand it to MainConfigLoader.LoadConfigFromFile with the mode descriptions and the flag set to true, and then apply the group defaults on top as before. That flag's exact meaning still needs a look.

Some edge cases. The loop now indexes config[mode][instance] without creating the entries, so the loader's result must hold every mode and instance of product.ModeDescriptions. The null second argument to Configuration also needs checking. The group defaults run last, so where both sources touch the same value, the group defaults win. A test should build a default configuration on the simulator and check that parameter values as well as group values are present. The NFC tests and the main window tests share one tag folder, so they must run in a single collection.